The recently used buttons on the branded page go wrong in a few ways. A feature that is now hidden or disabled still shows a recently used button, because what is checked is the state saved with the entry, not the feature's current state. Entries that are skipped on load stay in the stored list, so the list and the buttons drift apart. Removing an entry, or pushing one out when a sixth is added, can remove the wrong button or none at all. The panel should show only features that are currently usable, at most five, and always match the stored list.

On load, the code walks at most the first five stored entries in BrandedPageVM.RecentlyUsedButtonsFeatureInfos. It creates a button when the stored entry's own IsVisible and IsEnabled flags are set and some current featureInfos item has the same key. Those stored flags are a snapshot from when the entry was saved, so a feature that has since been hidden or disabled still gets a button. Skipped entries also stay in the collection. From then on, collection index i no longer points at panel child i, and that breaks the index-based Remove handling.

The Remove case calls RemoveFromRecentlyUsed with args.NewStartingIndex. For a Remove notification the meaningful index is OldStartingIndex, and NewStartingIndex is probably -1, so the panel child is not removed correctly. AddToRecentlyUsed makes this worse. When the panel passes five children, it removes child 5 itself and then calls RemoveAt(5) on the collection, which raises Remove again. With the handler fixed, that would remove a panel child a second time.

My plan has three parts. First, match each stored key against a featureInfos item that is currently visible and enabled, and ignore the stored flags. Second, collect the entries that actually become buttons and replace the collection with just those. That way panel and collection start out aligned, and entries past the first five or no longer usable are gone. Third, switch the handler to OldStartingIndex and drop the direct panel RemoveAt in AddToRecentlyUsed, so the collection is the single source and the handler follows it. I could instead keep the stale entries and map indices between panel and collection, but that means tracking two index spaces, and trimming is simpler.

Replacing the collection instance has a risk. The CollectionChanged subscription has to attach to the new instance, so I need to confirm it is hooked up after this load code runs and not before. I also need to check whether assigning the property saves the trimmed list, and whether that is acceptable. Tests should cover these cases: a stored entry whose feature is now hidden or disabled produces no button and is dropped from the collection; an unknown key is dropped; adding a sixth entry leaves exactly five buttons and five items in the same order; and removing an item at an index removes the panel child at that same index.